The "Move device" dialog in the translator table works in different loop addresses from the ones the table shows. It proposes, and moves to, a number one higher than the address in the grid. Typing an address seen in the table therefore puts the device one row off. The address dialog's title has the same offset. Both dialogs should use the addresses the table displays, so that what users see matches what they get.

Today DevicePropertiesForm fills LoopAddressNumericUpDown with row.LoopAddress and passes the entered value straight to row.Table.GetRow. AddressPropertiesForm likewise titles itself with row.LoopAddress. The table, however, shows each address as one less than TranslatorTable.Row.LoopAddress. So the dialog proposes the wrong number, and a typed value lands on the row whose shown address is one less than the one the user meant. I want to convert at the dialog boundary: show row.LoopAddress - 1, and add one back before calling GetRow. The alternative is to change what Row.LoopAddress means or what the grid displays. That would ripple into the table model and probably into whatever those numbers map to, so I won't touch either and will only note the convention in the class summaries. The busy-address and out-of-table refusals in Move stay, now checked against the converted value. A row whose LoopAddress is 0 would give a value below the control's Minimum of 0. I still need to check whether such rows exist.

The test drives the modal dialog with a timer. It selects grid row 1 and clicks MoveDeviceToolStripMenuItem. It should pin down that the proposed value is 10, the address shown for that row. After setting 20 and accepting, the row whose first cell displays "20" must hold the device, with 1 in cell 2. Row 1 must then become an EmptyTableRow.